When new CAN data arrives, the set of updated unit IDs published to WB.COM.nyIndataID can turn all false before the consumer reads it. The input loop clears its working flags after signalling NyIndataFinns, and a consumer that reads late loses which units changed. The published flags should stay intact until the next update replaces them.

Today the input loop hands the very same UpdatedIDs array to WB.COM.nyIndataID when GetNewData reports a change, then sets NyIndataFinns. Later in the same loop it clears UpdatedIDs for all 25 slots. Because both names point at one array, that clear also wipes what the reader sees. Any consumer that checks NyIndataFinns and reads nyIndataID after the reset finds every unit flagged false, even though new data is present. The comments on the field and near the reset loop describe exactly this aliasing.

The simplest fix is to publish a snapshot by assigning a clone of UpdatedIDs, so the published array is independent of the working one. Skipping the clear would change how updates build up across cycles, and adding locking would touch the consumer side, so I'd rather not do either. A new 25-element array per update is cheap. The consumer probably still sees the previous snapshot until the next reference swap, which is the intended behaviour. I also update both comments to match. A test should check that nyIndataID keeps its true entries after the reset loop runs.